When cutting a sheet, the free areas left over after the first pieces are placed are never offered to the remaining pieces of the same material. Pieces that would fit in those areas are not placed there. The free areas of the current material should be reused so sheets are used fully.

The candidate areas for the next placement come from ListaPedacos filtered by ped2.Id = ccur. That compares an area's Id with the material code. Id holds "0" for a free area, a number for a placed piece and "s" for other areas, so this filter probably never picks the free regions of the current sheet. I want areas whose Id is "0" and whose Codigo equals ccur. The OrderBy and OrderByDescending on Tira that follow stay as they are.

Reusing those areas only helps if pieces are actually admitted into them. The general filter still limits areas whose height is not the sheet height with a 30 cap, so that filter has to take any piece that fits as it lies. Once smaller areas come back into play, a pass may place nothing and just repeat on the same area. The placement loop therefore needs to end the sheet when the remaining quantity does not change.

A test should run a plan with an MDF material whose pieces can rotate and an MDP material whose pieces keep their grain direction. It should check that every piece is placed, that none leaves the sheet or overlaps another, and that leftover areas receive pieces.